When the ECO diagram tooling runs under the platform instead of the plain IDE, its ECO performers cannot be found. The platform's module manager only answers for the modules currently being loaded, and the module holding the ECO performers is registered by the IDE after the platform's own modules. As a result, ECO commands such as creating a package fail under the platform. They should work there the same way they do in the IDE.

Under the platform, the module manager reports only the modules being loaded at that moment. The module that carries the ECO performers is loaded by the IDE's registration, after the platform's modules. So anything that looks up ECO performers by asking the module manager, probably early or only once, misses that module. In the IDE-only setup the lookup sees every module, which hides the problem. The fix belongs where the performers are discovered. It has to pick up modules that arrive later, or ask again once the IDE registration has run, rather than trusting a single snapshot from the module manager. I still need to find that lookup code and check exactly when it is called. One thing the test must respect: the platform starts the resource manager once per process, just as the IDE does. So ResourcesAccess.ResManager has to be cleared before a platform host is built inside the same test process.

The test should build Diagrams on a Host whose startup runs new TgNETPlatform().Startup(IntPtr.Zero, false), in its own directory alongside the usual one. It then starts the IDE on the Code subfolder, starts the diagrams, and opens. Finally it runs eco $create_package and checks that the reply ends with "made EcoPackage Package_1". The test deletes that directory in a finally block so a failure leaves nothing behind.